The search form asks "is any bank checkbox on?" in four places: the initial transaction-class handling, clearing the transaction-class combo, blocking the extraction PDF preview, and deciding whether to show a price total. Each place spells out the same four checkboxes (Shinkin, Rakuten, PayPay, GMO) by hand. This repetition is error-prone, because adding or removing a bank means editing every spot and it is easy to miss one. I want a single definition of "a bank is selected" that every spot uses. Behavior should stay exactly the same as it is today.

Right now the same four-way OR over chkSearchBankShinkin, chkSearchBankRakuten, chkSearchBankPayPay and chkSearchBankGMO is written out in several handlers. One copy is negated when the form decides whether to restore the selected transaction class. Another clears cmbSearchTransactionClass.SelectedIndex to -1. Another stops btnPreviewerPdf_Click with the "銀行取引情報は抽出プレビューできません。" message. The last, in CalcPriceSum, sits beside SelectedIndex > 0 and spans several lines. They all mean the same thing, so a new bank would need each of them updated by hand.

I'll add a small private method, IsBankChecked, that returns the OR of the four Checked properties, and call it in every place. The negated site becomes !IsBankChecked(). By De Morgan that equals the existing chain of four negated terms joined with &&, so the logic does not change. I prefer a method over a cached field or a flag updated from CheckedChanged events. A method reads the live control state each time, so nothing can go stale, and I don't have to wire up any events. Gathering the checkboxes into a collection would be more general, but with four fixed controls that is more than this needs. In CalcPriceSum I keep the SelectedIndex > 0 check as it is, since it is a different condition from the bank check.

The code has no side effects and the checks run in the same order, so this is only a refactor. I should search the rest of the file for any other hand-written OR over these checkboxes that I haven't replaced. A test should check two things. With no bank checked, the transaction-class selection survives and the PDF preview proceeds. With any single bank checked, the combo resets to -1, the preview is refused with the same message, and CalcPriceSum shows a sum instead of "-".